Adding a row through the generic add endpoint turns a null value for a nullable "long" column into 0, so an explicitly empty reference field is stored as zero instead of NULL. A table with no configured primary key also needs a clear refusal message on add rather than a failure.

The value converter sends every "long" column through Convert.ToInt64 before it looks at the database type. The existing comment says null becomes 0. That is why a column like Ref on gen_str, posted as null, ends up stored as 0 and not NULL. I want null, and probably DBNull too, to come back as null. Other values should keep going through Convert.ToInt64, so non-numeric text still throws. I am keeping the fix inside the long branch rather than skipping null for every column type, so other types keep whatever handling they have now. A test should add a gen_str row with Ref set to null and check that the row has Ref IS NULL.

On the add path, keyColumn comes from FirstOrDefault over the columns with IsKey == 1. When no column is marked as the key, it is null, and the code after it probably relies on it. I will return the error "未配置主键，不能新增" straight away instead of letting the add carry on without a key.